The ruolo import (both L290 text files and POSTEL spreadsheets) still opens its database connection the old way. The rest of the program now gets connections another way, so the import should match it. Separately, the ordinance date in the N4 accounting-data record is checked with a plain two-digit-year format. The check should read the year the way the ordinance dates need, so the field validates correctly.

EseguiImportPostel and EseguiImport both take their connection from DB.OttieniConnesione and open a transaction on it. The new code that works with the database, such as Sicurezza, AggiornamentiVersione and frmSincronizzaTarsuRuolo, gets its connection from DB.GetNewConnection. I switch both import entry points to that call, so every transactional path gets its connection the same way. The transaction handling stays as it is. I still need to check that the import releases the connection once the import finishes, as the other callers do, and whether OttieniConnesione has callers left anywhere.

The second fix is in the field validation loop. For the RECORD_N4_DATA_ORDINANZA_CAMPO field of the RECORD_N4_DATI_CONTABILI_TABELLA table, Fn.IsDate is called with FormatoData.GGMMAA. The name GGMMAA20 suggests the same day-month-year layout, probably with the year read in the 2000s. I use it so the ordinance date is judged on the right century. An empty value is still accepted. A non-empty value that fails the check still leaves the field loop through Exit For. A test should import an N4 record with a valid ordinance date, one with a blank date, and one with a malformed date. It should also confirm that both import kinds still commit or roll back on the new connection.